When a purchase slip line is an item from the product table, the name column shows the product's own name ("Tシャツ 白") instead of the department's name ("メンズ衣料"). When such a slip is changed and saved, the line's tax-included cost should stay the one derived from the 60% rate cost of 1,500, not revert to the product's 1,320. Names and saved costs should match across new and changed slips so purchase records stay consistent.

Today the change/delete test expects the reopened slip's first grid row to show "Tシャツ 白" in BUMON_NM, so the product's name is being saved as the line name. The new-slip test expects the same name in txtBumonNm right after typing TS-1001. That field is the department name, so a product line should carry its department's name, "メンズ衣料". The fix belongs where a product lookup fills the line, which probably serves both the new-slip entry and the change screen. I'll trace which routine sets the name and whether it is reused.

The second concern is cost. The entry screen shows a cost of 1,500, which is retail 2,500 times the 60% rate. On a changed save, the line's DKINS should be 1650.00, the tax-included value of that cost, rather than 1,320 from the product. I'll check that the save path keeps the value on the line and does not look the product up again. Falling back from the order choice to the product should also log nothing at ERR level, because that path probably still has a failing lookup.

For tests, I'll update the expected BUMON_NM on the change screen to "メンズ衣料". I'll widen the SITZ_M check for SEQ 1, GYO 2 to assert KOSU and DKINS together, "5.00 1650.00", with a short comment on why it is not 1,320. TKOSU 11.00 and the TAG KOSU 5.00 stay as they are. The new-slip test should assert the department name and count " ERR " lines in the LOG folder before and after the fallback.